When a material's tint, water and diffuse colours are transparent white, only the first of them (in the order tint, water, diffuse) gets the free-space colour, and the others stay transparent white. Each colour that is transparent white should get the free-space colour, so that the converted materials render consistently.

In the MaterialConverter, tintColor, waterColor and diffuse are each compared against MaterialColorMapper.TransparentWhite in an if / else-if chain. The first match is replaced with ColorMath.ToMediaColor(freeSpaceToSpaceColor), and the chain stops there. So if tint is transparent white, a transparent-white water or diffuse colour is never looked at. The comment even says this outright: when both tint and water match, the water keeps transparent white. That is the wrong outcome. The three colours are independent channels, and none of them should depend on whether another one matched.

The fix is to make the three checks separate if statements and to rewrite the comment so it describes the new behaviour. A colour that is not transparent white stays as it was. A test should pin down a material where tint, water and diffuse are all transparent white and check that all three get the free-space colour. It should also cover mixed cases, for example tint with a normal colour and water and diffuse transparent white. Any existing tests that assert the old first-match-only behaviour probably need updating.